A few local variable names in the Parse wrapper code are misleading or say nothing. One holds a time span in minutes but is named as if it held milliseconds. Another is an unexplained "id21" for the second saved object's id. Readers misjudge the units and the meaning. The names should say what the values are, with no change in behaviour.

In the duplicate-score scan, `entrydt` is the span between now and the entry's `UpdatedAt`, falling back to `now` when that is null. The code takes `entrydt.TotalMinutes` but stores it in `entryms`, which reads like milliseconds. The value is compared with `min_time_from_more_recent_entry` and then assigned to it, so anyone checking that threshold could assume the wrong unit. I'll rename it `entry_minutes`. I'm not converting the value to milliseconds: the minimum is seeded and compared in minutes throughout, and changing the unit would change behaviour. The `== 0.0` sentinel check stays as it is.

In the save-completion logging, `id21` holds the ObjectId of `objs_to_update_[1]`, or an empty string when there is no second object. I'll rename it `metadata_id`. That assumes the second object is probably a metadata record, which I should confirm against how `objs_to_update_` is filled before settling on the name. Both renames are local to their blocks and touch no other references. This fits the same kind of cleanup elsewhere, such as `foo` becoming `code`. No new test is needed beyond existing ones still passing and the log output staying identical.